The avatar's ambient voice lines don't keep to the intended spacing. The silence after a line, and the first wait in a new game, can run well past the maximum delay. The silence between the end of one line and the start of the next, and the first wait, should always fall between the minimum and maximum avatar voice delays. The test expects 8 to 12 seconds.

Two places set AvatarVoiceDelayUntilNext, and they disagree. After an ambient clip is picked, the delay is the clip's duration plus AvatarVoiceMinimumDelay plus RandomNumberGenerator.Next(AvatarVoiceMinimumDelay). That makes the silence run from the minimum to just under twice the minimum, and AvatarVoiceMaximumDelay is not used there. In StartNewGame the delay is the minimum plus Next(AvatarVoiceMaximumDelay), so the first wait can run to nearly minimum plus maximum. Both are the same mistake: the random part should span only the gap between the two limits. So both should add Next(AvatarVoiceMaximumDelay - AvatarVoiceMinimumDelay). The clip duration still stays on top in the voice case, because the countdown runs while the clip plays.

Next's upper bound is exclusive, so the silence reaches just under the maximum, which is fine. If the two constants were equal, Next(0) returns 0. If the maximum were ever below the minimum, Next would throw, so the constants probably need a quick check. A test should check, for the first wait and for several voices in a row, that AvatarVoiceDelayUntilNext minus VoicePlayTimeLeft stays within 8000 to 12000. It can force the delay to zero and step a frame to trigger each new voice.